The database migration that fills in the VAT calculation method on existing documents no longer builds. The enum values it names for the old and new VAT methods have been replaced by the VAT calculation method enum in the shared calculation library. The migration should keep assigning the same two methods by the same rules: Slovak installs always get the older method; elsewhere the choice depends on the document date or tax date relative to the new method's start date. Otherwise upgrading an existing database breaks.

Today the migration writes integer values into VatCalculationMethod in a single UPDATE. On a Slovak locale it sets every row to VatCalculationMethodEnum.EndOfMonth. Otherwise it runs a CASE that picks OnlyAtPayment for newer documents and EndOfMonth for older ones. One branch compares only Date against NewVatCalculationMethodStartDate. The other uses Date when it equals DateTax and DateTax when they differ. The EndOfMonth and OnlyAtPayment members are what no longer resolve. The VAT method enum in Velsara.Calculations.VatCalculation.Constants appears to express the same two methods as RoundedCoefficient and ExactCoefficient.

I plan to import that namespace and map EndOfMonth to RoundedCoefficient and OnlyAtPayment to ExactCoefficient, leaving the CASE logic and branch conditions alone. I could instead write bare integer literals, which would cut the migration loose from any enum. But the other migrations being reworked alongside this one still cast from current enums where one exists, for example InvoiceTypeEnum and ItemSyncStatus, and I would rather stay consistent. The risk is that the integers now written must match what the app reads back through the new enum. I still need to check that the old and new members have the same numeric values. If they don't, rows already migrated on existing installs would be read differently. The comment above the Slovak branch still says EndOfMonth, so it probably needs rewording to match the new name.

A test should run the migration on a SQLite table with a Slovak locale and confirm every row gets RoundedCoefficient. For a non-Slovak locale it should use rows dated just before and on NewVatCalculationMethodStartDate, including cases where Date differs from DateTax, to check that the boundary uses >= and that DateTax decides when it differs.